The project no longer builds against the newer ReactiveUI version it is moving to. Views cast themselves to IActivatable, and view models use the non-generic ReactiveCommand, and both were dropped. The views and view models need to compile and behave as before, with activation-scoped bindings intact.

This view's constructor calls ReactiveUI.ViewForMixins.WhenActivated with the view cast to ReactiveUI.IActivatable. Inside the callback it sets the CommandParameter of each option control and adds bindings to the disposables, so they are released on deactivation. The newer ReactiveUI no longer takes IActivatable as the view activation contract. It wants IActivatableView, so the cast has to change. Casting to IViewFor might also pick an overload, but IActivatableView matches what the other views now declare (InfoPopupView, for example). The view class probably needs to declare IActivatableView too. That is worth checking in the partial class.

Nothing else in the callback should change, since the disposables type and parameter assignments stay the same. Elsewhere, commands become ReactiveCommand<Unit, Unit> and the exception helper takes IReactiveCommand. Those bindings still need to compile against the typed commands. A test should confirm that bindings attach on activation, detach on deactivation, and attach again with the current ViewModel.